With an axial pipe chosen as the specimen in setup, the formation scan's centre line in the layout shown after returning to acquisition is not reliably correct. Every beam runs away from the centre line there, so only its closing point should remain.

The layout test today goes to setup, checks that the pipeline is deactivated there, starts acquisition again, shows the selected layout and checks only that the pipeline becomes activated, and then deactivated and activated again. Nothing there exercises pipe geometry. I suspect the centre-line points are going wrong because `TwoDimensionalPoint` is a reference type, so vertices and segments can share one point object and a change to one shows up in another. The arc centre also uses null to mean a straight line. I want to make the point a value type rather than cloning at each call site, because copies then come for free everywhere. `AddLinePoint` then passes `default` for the centre, and its doc comment has to say (0, 0) for a straight line.

One edge case is that a real arc centred at the origin now looks like a straight line's centre. Any caller that used a null `Center` to tell straight from arc probably needs to switch to another field, and I still need to check those callers. In the test, I'll set an axial pipe while in setup, then start acquisition and show the layout. I'll assert that the single `IFormationScan`'s `CenterLine.Segments[0]` holds exactly one point.